The Cooling Fans Control test page shows nothing and does nothing. Its title, subtitle, headers, status area and input grid stay empty, and the fan sets' mode choices are never filled in. Start and Stop do nothing. The tool is always told the test is active and can be exited, even while the fan override is running. The page's own mode type is not the one the test's contract uses, so the modes it reports are never the ones picked. The page needs to be wired to the test's logic, so that a technician can pick a mode for each cooling fan set, run the override and see its status.

Today the page is a shell. The COM members are fixed: CanExitTest always returns true, IsTestActive always returns true, and the explicit StartTest and StopTest are empty. The protected StartTest and StopTest overrides are also empty. The Initialize and SetModel events store their subscribers in _startTest and _setModel, but nothing in the class ever invokes those fields. UpdateStatusArea, InitializeUI, SetComboValues, SetTitle, SetSubtitle and PopulateInputGrid have empty bodies. SelectedSet1Value and SelectedSet2Value return whatever the backing fields hold, and nothing assigns them. The constructor only calls InitializeComponent and never creates a presenter. Without one, no handler could be subscribed even if the events were raised.

There is also a type clash. The file declares its own TestMode enum, with members such as Manual and Set_to_Disabled. The contract's TestMode in CoolingFansControl.cs has NoTestSelected, OnSelected and OffSelected, and that is the type ITestView's SelectedSet1Value and SelectedSet2Value name. I plan to exclude the local copy behind a symbol that is never defined, rather than delete it. The page then compiles against the contract's enum, and the reason for the exclusion stays next to it. I still need to check that nothing else in the project uses Manual or Set_to_Disabled.

For the wiring I am keeping the existing event-based view/presenter shape, not calling into a presenter from the page directly. The page builds a TestPresenter in its constructor, and the presenter subscribes to the view's events there. Each hook then only raises its event. SetHelper raises SetModel with the ITestModel it gets from the helper. Init raises Initialize with the registry path, the error display and the kernel. StartTest and StopTest raise OnStartTest and OnStopTest, and the COM entry points forward to them. CanExitTest and IsTestActive raise CanExitRequested and TestActiveRequested with a FuncArgs and return its RequestStatus. If nobody handles them, the answer is RequestStatus's default, no longer a hard-coded true. Every event is copied to a local before the null check, matching the pattern the file already uses. Ordering matters: the presenter's Init subscribes to the model's events, so SetModel must arrive first. Init has to raise Initialize after _eDisplay exists. Whether the tool always calls SetHelper before Init still needs a look.

The mode picking works like this. Both combo boxes get the same two texts. A selection's index is taken as the TestMode value, and the value text is mirrored into that set's value cell in the grid. This relies on OnSelected being 0, OffSelected 1 and NoTestSelected -1 in the contract, which I need to confirm. With those values, a combo box with no selection (index -1) maps to NoTestSelected. The constructor also sets both backing fields to NoTestSelected, so the view reports that before any pick. The grid's edit hook cancels editing, so the value cells can only change through the combo boxes.

The remaining view methods fill in controls from the designer file. UpdateStatusArea writes the status box. InitializeUI sets the two group-box captions and the header row's name and value cells. SetTitle sets both the form text and the title label. PopulateInputGrid writes a set's display name into the name column. The model raises its events on the page's thread, so setting controls directly should be fine.

A test should pin down the following. No selection yields NoTestSelected. Picking the first or second text yields OnSelected or OffSelected for the right set and updates that set's value cell. CanExitTest returns false while the presenter reports a running test. IsTestActive follows the presenter's answer. The COM StartTest and StopTest reach the presenter. SetModel is raised before Init's Initialize.